The base-entity link component in the editor can show the wrong thing. Once it records an error, the error stays through later parameter updates, so the links never come back even when valid parameters arrive. And when a business base entity is passed without its property, the link it builds for the base entity has a doubled "BaseEntities" path. The links should always match the current parameters.

In OnParametersSet, baseUri is rebuilt from "/Editor/" plus the solution configuration ID on each call. But `error` is never reset, and BuildRenderTree replaces both links whenever `error` is non-empty. So any error from an earlier parameter set keeps hiding the links, even after a complete pair is supplied. I reset `error` to null at the top of OnParametersSet, so each pass starts clean. That matches how baseUri is already handled.

The second problem comes from the business-entity branch. It appends "BaseEntities/<name>/" as soon as BusinessBaseEntity is non-null, but it only returns early when BEProperty is also set. With a missing BEProperty, control falls through to the BaseEntityEditModel branch, which appends its own BaseEntities segment on top. I could strip the segment before falling through, but it is simpler to enter the branch only when both BusinessBaseEntity and BEProperty are set. An incomplete pair then adds nothing, and the nested BEProperty check becomes always true; I leave it as is. The comments describing the old behaviour need rewriting. Tests should check two things. First, a component given BusinessBaseEntity without BEProperty, plus a BaseEntityEditModel, yields a URI with one entity segment. Second, a parameter set that produces an error, followed by one with a complete pair, renders the link again.